The datapoint role names are inconsistent. Each device type uses its own spelling for the same role, for example Switch, SWITCH or SwitchWriteAddress for the switch write datapoint. Role lookups by device-restoring code can therefore fail to match. All devices should use one consistent set of role names.

The light-dimming parsing in SmartHomeDeviceParser builds the main switch datapoint from the main EPD datapoint's address. It gives it DPTSwitch, the main datapoint's read flag, and the role EDatapointRole.Switch. The air-conditioning devices, KNX and plugin, are moving to write/feedback pairs such as SwitchWrite and SwitchFeedback. The helper that rebuilds dimmers from stored entities will look up Role(EDatapointRole.SwitchWrite). If the parser keeps tagging the datapoint as Switch, that lookup probably finds nothing and the dimmer loses its switch. So the parser has to emit SwitchWrite too. I keep the address, the DPT and the flags exactly as they are.

I am renaming rather than adding an alias. An alias would keep two names for one meaning, and that duplication is the problem. Every remaining reference to the old member must follow, or the build breaks. Enum values already persisted by number need a check. A test should parse a dimming function and assert that the main datapoint's role is SwitchWrite. It should also check that the database helper restores the dimmer with its switch datapoint.